Our owner-drawn video menu items are measured wrongly: the width is based on the number of characters in the text, not on how wide the text is on screen, so items such as "Stop video" get a box far too narrow for their label. Drawing these items also creates fonts, pens and brushes that are never released, so GDI resources leak each time a menu repaints. Both should be fixed.

Right now VideoCustomMenuItems_MeasureItem sets ItemWidth to this.Text.Length + 50, so "Start" gets 55 and "Stop video" gets 60, whatever the font. Its comment even admits that it counts characters. The fix is to measure the text in pixels with e.Graphics.MeasureString and add the same 50 margin. For that I build an Arial 10pt regular-plus-italic font, which should match the font DrawCustomMenuItem draws with. I should confirm the two really agree, or the measured box and the drawn text will drift apart. I wrap that font in a using block so measuring leaks nothing. Casting the float width to int truncates it, but the +50 margin more than covers that. Empty text still gives 50, and the height stays 18 to match the box DrawMenuItem uses.

While I'm here, the drawing paths leak. In DrawCustomMenuItem I dispose the pen p and the font once drawing is done. DrawMenuBackground disposes its SolidBrush after FillRectangle. In the handler that builds its own DrawItemEventArgs, I dispose e.Font after drawing. That font is probably created just for that args object, which I should check before disposing it. The existing test asserts the old character-count width. It should instead check that ItemWidth is at least the MeasureString width of "Stop video" in Arial 10 italic, and that the height is still 18.